The remote file system interface now also covers transfer modes (binary, ASCII, auto), text uploads and downloads, and a server-side SHA-256 lookup, and sessions must be disposed asynchronously. The SFTP session implements none of this, so it no longer satisfies the interface. SFTP needs sensible behaviour here so all three protocols can be used interchangeably.

The SFTP session already does guarded operations through _gate and checks EnsureConnected, but it lacks the members the interface now requires: SetFileTransferMode, UseAscii, UploadAsciiAsync, DownloadAsciiAsync, GetSha256Async and DisposeAsync. SFTP has no text mode, so I won't try to convert line endings with something like AsciiTransfer.NormalizeAsync. SFTP files always move unchanged. SetFileTransferMode still rejects undefined enum values with ArgumentOutOfRangeException, so callers get the same contract as on FTP, but it stores nothing. UseAscii always returns false. The ASCII upload and download simply delegate to the plain ones with TransferWriteMode.CreateNew.

SFTP has no standard hash command, so GetSha256Async returns null, meaning "cannot tell". It still enters the gate, checks the connection and validates the path. That way a bad path or a closed session fails the same way it does elsewhere. DisposeAsync hands _client.Dispose to _gate.DisposeAsync, which probably lets in-flight operations finish before the client closes; that needs a look. Tests should cover: an undefined mode throws, UseAscii is false for every mode, a text file round-trips byte-for-byte, and GetSha256Async returns null when connected but throws when disconnected or given an invalid path.